Two bubble behaviours have no test coverage. A bouncing bubble should rebound off a wall it hits with real speed, but pop if it only drifts into contact. A pop should stun nearby creatures, hurt them only when the bubble is sapphiric, and give a nearby slugcat that is low on air enough air to breathe, without the air draining away again. Tests should pin these down so later changes to wall handling or pop effects cannot quietly break them.

The existing pop test checks three things: the bubble leaves the room's update list, a spider at 22 gets stunned while one at 30 does not, and health drops only for a sapphiric pop. Nothing covers bouncing bubbles, and nothing covers the air a pop is meant to give a slugcat. I am not touching the gameplay code, so the tests have to describe behaviour that probably already exists. If either one fails, I will look at the bubble logic rather than bend the assertions.

For bouncing, I place two bubbles with `bounces` set near opposite sides of a fresh room. `fast` moves at 8 toward one wall and `slow` drifts at -1 toward the other. I seed `UnityEngine.Random` with 1 so any random wobble stays the same between runs. After 20 ticks, `fast` should have its x velocity reversed past -5, which means it bounced with most of its speed and did not just stop, and it should still be in `room.updateList`. `slow` should be gone, because a gentle touch pops the bubble. The positions and run length are a guess at what reaches both walls in time, and I may need to check them against the room's real width.

For air, I add a slugcat at 18, on the other side of the bubble from the near spider, and set its `lungs` to 0.5. After the pop, `airInLungs` must be above 0.6. I check it after all five ticks, not right at the pop, so the test also shows the air is kept and not lost straight away. I rename the test to say this, and since it loops over both bubble kinds, the air check covers the sapphiric pop as well.